The pattern libraries need to ask the same questions about compiled code again and again. Is this method an iterator, an async method or an async iterator? Is this property automatic? Which property does this backing field belong to? Does an attribute sit on a field or on the automatic property it backs? Does an accessor carry an attribute, or does its property? Today there is no shared answer, so each library would write its own reflection code and the results could drift apart. Aspects in the weaver also need to know what a declaration is to the compiler. The helpers should behave the same everywhere.

The reflection helper class currently only has a way to get the project's IReflectionHelperService. It throws an InvalidOperationException when it is called outside a weaver build, and the service only offers declaration identifiers. I am putting the shared questions in the same class, as extension methods where that reads naturally. The weaver-only question gets a static method GetSemanticInfo, which forwards to the service. That means the service interface needs a GetSemanticInfo member, and the weaver's implementation of that interface has to gain it as well. I still need to look at where that implementation lives. Because GetSemanticInfo goes through GetService, it keeps the same rule: calling it at run time throws.

The other helpers are plain reflection and must work both at build time and at run time. For the state machine kind, I look at the method's CustomAttributeData and compare the attribute type's full name. I do not use typeof because the async iterator attribute probably does not exist on every framework these libraries target. I read the attribute's type through ReflectionApiWrapper.GetAttributeType so the access stays behind the wrapper. The loop returns on the first matching attribute, and it returns None when no attribute matches.

For automatic properties I rely on the C# naming of backing fields, "<Name>k__BackingField". A property counts as automatic when its getter is marked CompilerGenerated, or its setter when it has no getter, and a field with that name exists among the declared fields of the declaring type. Backing fields that follow a different naming scheme, probably the Visual Basic one, are not recognised; I accept that limit. The reverse lookup checks for the prefix and suffix, takes the name between them, and looks the property up with DeclaredOnly across instance, static, public and non-public members. It returns null, or throws an ArgumentException when the caller asks it to, if the field has a backing-field name but the type has no such property.

Two attribute helpers build on this. The first looks for an attribute on the field, and if it is not there, on the automatic property behind the field. This is what the relationship checks need, because the user puts the marker on the property while the weaver works with the field. The second collects attributes from a method, and if the method is special-named and has none of the wanted type, it falls back to the declared property whose getter or setter is that method. Event accessors and operators are also special-named, but for them the property search simply finds nothing. The fallback only happens when the method itself has no attributes of that type; if it has some, the property's attributes are not added. Finally, GetCustomAttributesOnTarget passes through to ReflectionSearch so callers can use it as an extension method.

Other code has to change alongside this. I need the Generic and Linq usings here. I also need the new StateMachineKind enum and the SemanticInfo struct with its flags. ReflectionApiWrapper gains extension forms and an event-accessor test. Making GetService's throwIfMissing argument default to true makes callers shorter.

Tests should cover the following. Each state machine kind should be detected, and None should come back for an ordinary method. An automatic property should be told apart from a hand-written property that has a private field. A field with a backing-field name but no matching property should return null, or throw when asked to. An attribute on the property should be found when starting from its backing field. An attribute on a property should be found when starting from its getter. GetSemanticInfo should throw outside the weaver.